Adding a raster layer fails when the FeatureClass string has only three colon-separated parts, such as "a:b:c". The code expects a fourth part for the file name and throws IndexOutOfRangeException. A three-part raster string should work and use the third part as the file name. Four-part strings like "a:b:c:d" should keep giving "c:d".

Right now the activity splits FeatureClass on ':' and passes items 0 and 1 to every add call. For a raster resource it builds the file name as featClass[2] + ":" + featClass[3]. That joining is there because a file path with a drive letter, like "c:d", gets cut in two by the split. A raster string without a drive-letter path has only three parts, so reading index 3 throws. I'll make the fourth part optional. If Length > 3, I keep the current join. Otherwise the file name is just featClass[2].

I'm not changing how the split works, so a file name with more colons is still cut off after the fourth part, same as today. Fewer than three parts still throws for raster sources, and fewer than two for any source. The comment above the split needs to say this. Tests should check that "a:b:c" gives "c", that "a:b:c:d" still gives "c:d", and that two parts still throw for a raster source.